In `Item.GetProbabilityOnRating`, the local variable for the randomly rolled rating has a misspelled, misleading name (`ratingInpute`). It reads as if it were an input, when it is really the rolled result. Give it a clear name so the method is easier to read and maintain, without changing its behavior.

Right now `GetProbabilityOnRating` draws `Random.Range(0, 100)` and maps it to a rating. Below 40 gives Normal, below 70 gives Rare, below 90 gives Epic, and below 100 gives Unique. It then returns whether that rolled rating equals the `rating` parameter. The local that holds the roll is called `ratingInpute`. The name is misspelled, and it sits right beside the actual input `rating`, which makes the comparison look like it checks one input against another. I'm renaming it to `randomRating` so it says plainly that this is the randomly chosen value.

This is a rename of a method-local variable only. The thresholds, the default of `ItemRating.Normal`, the `else if` chain and the return comparison all stay exactly as they are. Nothing outside the method can refer to a local, so no other code needs updating. I'm not restructuring the chain or fixing the odd double space in the Unique assignment, to keep the change purely cosmetic. Any existing test of the method's outcome distribution should pass unchanged.